The host's command loop can print, tap and quit, but it has no way to play a level. It cannot aim, fire, reload or pause, and it cannot answer a native dialog that pops up. Scripted sessions should be able to play through the level scenes and answer those dialogs.

Today the host's command switch handles "print", "quit" and a few others, and anything unknown falls to the default case. Nothing drives the touch pads that MouseLook and BulletFire read, so a script can load a level but cannot take a shot. The gameplay logic sits in a new Player class, which can also be called directly from tests. The switch should stay thin: "aim" passes its argument through untouched, so Player.Aim decides between an object name and "DX DY [FRAMES]". "fire", "reload" and "pause" take no argument. I chose plain verbs over reusing tap with screen coordinates because the pads are read as finger phases, not as button taps.

"answer" is different. When a level ends, a store or reward dialog can open through Prime31.EtceteraAndroid. If no open dialog has a button with that label, I print the buttons that are available so the script can be fixed. If the answer succeeds, I call EngineHost.Step so the dialog's callback runs before the next command. A test should check that a wrong label prints the button list and leaves the game state unchanged.